Nothing in the interop tests checks that enum fields at their zero value stay off the wire. If a message with such a field set to its first enum member (for example the alpha type, rotation, import scaling or layer type) writes bytes, or hashes differently from an empty message, other clients may read it differently. This should be pinned down by a test.

The interop test file already has round-trip tests, such as the test-pattern request and response case, but no test looks at proto3 default handling for enum fields. In proto3 a field holding its zero enum value should be left out of the serialized form, and the message should be indistinguishable from a freshly constructed one. The enums in play probably have members like AlphaType.Unknown, NativeRotationType.RotateStandard, ScaleBehavior.Fit and LayerType.Background at zero. If a renumbering moved them off zero, these values would silently start going onto the wire, and peers relying on defaults would see a change.

I plan one data-driven test. It builds an array of IMessage instances covering SetAlphaTypeControlType, SetNativeRotationControlType, Preferences Import with both scaling fields, and the nested Import Image with its layer type. For each one it asserts that ToByteArray is empty and that GetHashCode matches a new instance of the same type made through Activator.CreateInstance. That instance should also be empty, though that still needs a check on the message types. No production code changes.